Tidy the earned-box notification code and related scripts. Callers reach the main buttons controller through a redundant component lookup. Some names are unclear or misspelled, like `newEarnedbox`, `max` for a move count, `_ebIndex` and "Messanger". Behaviour should stay the same, but readers should no longer have to decode names or wonder about extra lookups.

In `CheckForNewEarnedBox` the list returned by `GameHelper.CheckForNewEarnedBox` is held in `newEarnedbox`. That is a singular, oddly cased name for a collection. The code then calls `mainButtonsController.GetComponent<MainButtonsController>().SetEarnedBoxesNotification(...)`. Other controllers do the same lookup on `_mainButtonsController` and already use it directly, e.g. for `OnSceneChange`, so the field appears to be typed as `MainButtonsController` already. I'll rename the local to `newEarnedBoxes` and call `SetEarnedBoxesNotification` and `ClearEarnedBoxesNotification` directly. The field declaration in this file still needs a check. If it is a `GameObject`, the direct call won't compile, and I'd retype the field and rewire the inspector reference.

Elsewhere I'm renaming `max` to `moves`, `_ebIndex` to `_earnedBoxIndex` and `PlayDroneMessangerAudio` to `PlayDroneMessengerAudio`. I'm also dropping unused locals and one-use temporaries. All other callers of the audio method must be updated. No tests are needed beyond confirming the project compiles. A quick play-through should show the earned-box badge count and that entering the box scene clears it.